The broadcast output code is cluttered with casts to float that the compiler does not need. The aspect ratio calculation and the pixel shader constant setup both convert each operand explicitly even when the other operand is already a float literal or a cast value. This makes the arithmetic harder to read and keeps the code analysis warnings about redundant casts noisy. The same pattern appears across the graphics code. I want these expressions cleaned up so they read naturally. Every computed value, especially the shader register contents, must stay exactly the same as today.

In the broadcast constructor, `frameAspect` divides `previewSize.Width` by `previewSize.Height` and casts both sides to float. In the constant setup, registers 0 and 1 of `psConstants` are filled with expressions like `1.0f / (float)(wa) / 8.0f` and `1.0f / (float)(w)`. The input-texture path does the same with `textureSize.Width` and `textureSize.Height`. In every one of these, one operand is already a float. That is either the `1.0f` literal or a cast that stays on the other side. So C# promotes the other operand implicitly, and the explicit conversion changes nothing. The outer parentheses around single identifiers add nothing either.

The one rule I must keep is that each division still has a float operand, so none of them turns into integer division. For `frameAspect` I drop the cast on the numerator and keep `(float)` on the denominator. Dropping the denominator cast would give integer division of the preview width by its height, which truncates the aspect ratio. For the shader constants the leading `1.0f` keeps the whole chain in float. If `wa`, `ha`, `w` or `h` were double rather than int or float, the result would become double. It would then fail to compile when stored into the float array, so the compiler catches that case instead of silently changing the value.

The same kind of tidy-up probably applies to viewport scale factors and similar ratios in the graphics code, and I treat those with the same rule. A test should pin the register values the comments document. For 1920x1080 with key, register 0 is (1/11520, 1/2160, 1440, 1080) and register 1 is (1/1920, 1/1080, 1920, 1080). For a 3840x540 texture it is (1/30720, 1/1080, 3840, 540). The test should also check that `frameAspect` stays fractional for a non-integer ratio.